In a money-gathering police mission, when the fleeing criminals turn onto the road the player's car is on, head-on, their turn breaks. Their autopilot is knocked out of the turn before it finishes, so the car does not end up facing its new direction. The criminals should complete the turn and then go back to normal navigation, facing the way they turned.

In CriminalsAutopilot, the head-on check first starts a turn and then calls the routine that resumes city navigation. That routine runs UpdateNavInfo, sets driveMode to City, and sets state to NavigationMoving without any condition. So a turn that has only just begun is overwritten straight away: the car leaves State.Turning, and it probably never reaches the heading it was turning toward. The simplest fix is to leave the state alone when it is already Turning. The turn sets NavigationMoving itself when it ends, so nothing is lost. Reordering the head-on path would also work, but guarding in the shared routine protects any other caller that turns the car first.

The test needs to set up the case for real. I hold the finger so the player's car, after the ram, is turned south at column 3. I then wait until the criminals are on road [3,29] heading south. At that moment their state must be Turning. Fifteen frames later it must be NavigationMoving, with a yaw of about 180 degrees, which shows the turn ran to the end.